When the tweezer picks up a new item, the grow animation multiplies whatever scale the image already has. Repeated pickups therefore compound, so a scale of 2 applied twice gives 4. Each newly held item should grow to the requested scale starting from normal size.

The scale method tweens tweezerItemImage.rectTransform with DOScale to the current localScale times scale. Nothing resets localScale between items. AddItem(Sprite) swaps the sprite, calls SetNativeSize and sets the colour to white, but SetNativeSize only changes the rect's size, not its scale. The comment says native size drops any earlier size, yet the earlier scale survives, so every pickup starts from the previous item's enlarged scale. The fix is to set the local scale back to Vector3.one in AddItem, right after SetNativeSize. I could instead change the tween to target Vector3.one * scale, but resetting at the point where a new item takes over keeps the tween expressing "grow from the current state". It also keeps a freshly set sprite from briefly showing at the old size.

The comment above the tween has to change to say the grow starts from one after AddItem. Scaling twice without a new AddItem still compounds, and that probably needs a look at the callers. A test should add an item, scale it by 2, add another item, scale by 2 again, and check that the final scale is 2, not 4.